Loading the licence state fails when the stored first-use value is not a valid date. Activating a malformed key such as "." or "QWNtZQ==." can also throw an exception instead of being refused. Unreadable stored data or bad key input should never crash the app. A garbled first-use value should count as an expired trial, a future one as today, and any malformed key should simply fail to verify.

Today the loader reads the first-use value with `as string`. A value of another registry type therefore comes back null and is quietly replaced with today's date. A string that is not a date makes `DateTime.ParseExact` throw a FormatException out of the load. I want to read the raw object, write today only when nothing is stored, and switch to `TryParseExact`. When parsing fails, `firstUse` becomes `DateTime.MinValue` so the trial reads as expired. A date later than `DateTime.Today` is treated as today. The existing test theory gets a case five days in the future that must report 30 days remaining. Its expected expiry needs `Math.Max(0, daysAgo)` so it matches that clamping.

`Verify` currently catches only FormatException and CryptographicException. Keys with an empty part can probably fail in other ways, for example on the split fields or the signature input. Rather than chase each exception type, I catch `Exception` and return null. Any key that cannot be parsed or verified then just does not verify. The malformed-key theory gains "." and "QWNtZQ==." so that activation refuses both without throwing.